Printing the document crashes with a null reference when no contact person (expAgent) is set. The "Abteilung" value is read off expAgent without a check, while the next field, "MitName", already allows for a missing agent. With no agent, the print should still succeed and "Abteilung" should be empty.

Right now the "Abteilung" value is built by calling expAgent.Partnername(false) directly, and only its result is coalesced to String.Empty. If expAgent itself is null, this throws before the value list is finished, so the whole print fails. The very next line, for "MitName", already guards with expAgent == null ? String.Empty : …, which shows that a missing agent is an expected case here.

I'll use the same null-conditional ternary for "Abteilung" so both fields behave alike and an empty string reaches the template. I'm keeping the explicit ternary rather than switching to ?. so it reads the same as the neighbouring line. The trailing ?? still applies inside the non-null branch, so a null Partnername result also becomes empty. A test should build the value list with expAgent null and check that no exception is thrown and that both "Abteilung" and "MitName" are empty. With an agent present, it should check that the Partnername(false) value is passed through.